The main game logic class has accumulated small bits of clutter that make it harder to read and produce compiler warnings. Some locals are computed and never used: a dictionary lookup in the dice-label code and a "did the player win the dice roll" flag. A loop copies its index into a second variable for no reason. Some names are cryptic, such as the hand-slot loop variable and the saved staff-button state. I want this tidied so the code reads clearly and the unused-variable warnings go away, with no change to gameplay behaviour.

This is a readability pass over the game logic class. I'm not fixing a bug. I'm looking for places where the code says more than it does, or says it under an unclear name. In the dice-label section there's a `DiceDictionary dict` fetched through `diceContextDict.Find(...)` just before the inner loop, and nothing after that reads `dict`. In the dice-roll coroutine, `isPlayerWin` gets computed by casting `_currentDiceWinner` to `MPlayer`, and no later line uses it. Its own comment explains the cast, which makes it look like it matters when it doesn't. Both are dead locals, and they likely trip unused-variable warnings.

Before deleting them I want to be sure neither expression does work someone relies on. `List.Find` with a key-comparing lambda only reads the list. The `as` cast followed by `==` is just a comparison. So dropping both leaves the surrounding logic as it is. The other option would be to keep them "for later", but dead code with a comment reads as if it were live and misleads the next reader. If the win flag is needed again, rebuilding it is a one-liner.

In the clickable-dice loop, `var j = i;` followed by `dices[j]` looks like the usual guard for closure capture. The only calls there, `SetClickableDice` and `ShowClickableDice`, receive `i` directly in the same statement, and `dices[j].Type` is evaluated right away. So using `dices[i].Type` behaves the same. I still want to check that `SetClickableDice` doesn't capture its arguments in a lambda, though even then it gets values, not the loop variable.

The renames cover `nPocketAndSlot`, which becomes `handSlot`. That matches `AllHandSlots()` and what the loop actually iterates over. In `EndCardSelect`, `manastaffb` becomes `staffButtonEnabled`, because it holds the staff button's `MVirtualButton.enabled` state that gets restored after the reveal. Both are plain local renames inside one method. No fields, parameters or public members are touched, so nothing outside this class has to change. The staff-button save-and-restore ordering stays as it is.

There's nothing new to test at the unit level. What matters is that behaviour holds: the project compiles with fewer warnings, hand cards still show at round standby, the staff button comes back to its earlier enabled state after card select, dice labels still come out distinct per type, and the clickable dice still line up with their types. A quick play-through of one round covering the dice roll and card select would confirm it.